In the hangar game-select panel, the code that places the currency icon next to the price stores its coordinates in variables named for the gold icon, while it actually moves IconSilver. The names should say which icon they position so the layout code is not misread.

Right now the locked-map branch sets NamePriceLabel's anchored position, then computes an x from the label's preferredWidth, half the width of IconSilver, IconGoldOffset, minus 140. It reads y from IconSilver's current anchored position and assigns both to IconSilver. The locals iconGoldPositionX and iconGoldPositionY suggest a gold icon that is never touched. The same mislabelling appears in the purchase window and in the boosts panel, so I rename those locals to the silver form in each place. That keeps the fix purely cosmetic, with nothing else in this branch altered.

IconGoldOffset itself is probably a serialized field, and renaming it could drop values stored in scenes or prefabs, so I leave it and the comment about the -80 example alone. Since the arithmetic stays identical, no new test is needed. An existing layout check, if there is one, should still see the same icon x for a given text width.